When no chilled-water or DX coil can meet the requested duty, selection never reaches the "There are no coil selections for your duty requirements" notice. It should give up once the row limit is reached and report that notice with the selection and configuration error flags set.

The row search stops on the wrong number. After each library call, intRows is overwritten with fluidObject.OutRows(opRow) in the CW coil, and with clsEvap.OutRows in the DX coil. When there is no usable pair, that output is probably 0, so the check against maxNumRow (maxRows in DX) always passes. The give-up branch, whose exception the catch turns into the notice, is then never reached, and the search probably just keeps trying. The next request is also built from NumRows + 1 rather than from the row count that was actually asked for.

I will keep the requested row count in askedRows before reading the outputs. Both the limit check and the next NumRows will use askedRows, and the check stays strictly less-than. The DX coil has the same flaw, so it gets the same fix. For each coil, I will add a test that starts with NumRows = 0 and FPI = 0 and asks for a duty no coil can meet. It should assert SelectionError, ConfigurationError, and a SelectionNotice that begins with the notice text.